Carl's Goop skill does not do what its skill description promises. Today it only halves the walk speed of enemies within a fixed 15-unit circle around the target tile, and it ignores the range and damage values set for the skill. Goop should instead hurt every enemy within the skill's own range of the target tile each second, for as long as the goop lasts. This would match how Godfrey's badger cloud already works.

Right now the GoopTargetPosition setter stores the target, raises CreateGoopTrash and sets goopTimeLeft to GoopTrashDuration. Carl's Update override then does the rest. Every frame it resets the enemies it slowed last frame back to StartWalkSpeed. It then collects the enemies within GOOP_RADIUS of goopTarget, or none once the timer has run out, and sets their WalkSpeed to StartWalkSpeed times GOOP_SLOW. After that it counts the timer down. It never checks Frozen, it deals no damage, and its radius is hardcoded instead of coming from SkillValue.

Godfrey has the same need in the badger cloud: hurt the enemies in a circle once a second for a duration. I'm moving that timed area damage into a shared StartArea on Hero, taking a skill field, a centre, a radius and a duration. Godfrey's own Update loop goes away as well. Carl then needs only one call in the setter, with field 0, the target position, SkillValue(0, 2) as the radius and GoopTrashDuration. That lets me delete goopTimeLeft, the slowed list, both constants and the Update override, instead of adding a third copy of a hand-written loop. Whether the damage comes from SkillValue(0, 0), and whether the shared timer pauses while Frozen and keeps Godfrey's half-second first hit, needs a look in Hero.

Because the slow goes away entirely, nothing restores WalkSpeed any more. A test should therefore check that enemies in the goop keep their normal speed. It should also pin down three things: enemies within SkillValue(0, 2) of the target take damage about once a second, enemies just outside that range take none, and the damage stops after GoopTrashDuration. Casting Goop again while one is active should restart the area cleanly.